Several test classes each hand-roll the same console-capture boilerplate: save Console.Out, swap in a StringWriter, try/finally, restore. Some also repeat the same free-port probe. This makes tests noisy and easy to get wrong. I'd like one shared way to capture printed output, so tests read as a short action followed by an assertion.

In the PlatformGLTests so7 test, I save Console.Out, redirect it to one StringWriter, and wrap both trackLog/doSingleReport rounds in a try/finally. Because both reports write to the same writer, the second Assert.Contains reads text that piled up from the first round too. That works, but only by accident. The same redirect-and-restore pattern appears in the PlatformServerTests silent-login test, so I'm moving it into TestScene as Printed(Action), which returns what was written while the action ran. I'm also moving the TcpListener port probe from PlatformServerTests into TestScene as FreePort.

With the helper, each doSingleReport call gets its own capture. The first check then asserts that "Event Name: so7" is absent at moves 3, and the second asserts it is present at moves 2, and neither sees the other's output. The trackLog calls stay outside the capture. Printed has to restore the console in a finally so a failing action can't leave stdout redirected. Once the blocks are gone, the System and System.IO usings here are no longer needed.